The segmented control does not show its items as separate tappable segments. It should lay out one equal-width, tappable label per item, in item order, using the control's label style, alignment and unselected text color. Without this, users cannot see or pick the options.

The control already has an ItemsListGrid, a SelectedFrame positioned by FormatSegmentedControl, and properties such as Items, LabelStyle, UnselectedTextColor and the horizontal and vertical text alignments. What it lacks is a step that turns Items into visible segments. I am adding a private FillSegmentedControl method. It first clears both the grid's children and its column definitions, so that repeated calls do not pile up stale labels or extra columns. Then, for each item, it adds a star-width column, so the segments split the width equally, and a label with a TapGestureRecognizer wired to OnItem_Tapped, placed in column i.

I use one grid column per item rather than a stack layout because equal star columns match the width split that the selected frame probably assumes. If Items is empty, the loop adds nothing and the grid ends up empty. Items is read by index without a null check, so whatever calls this still needs a look to make sure Items is set first. I also need to check where this gets called, probably when Items changes and at setup, and whether the tap handler finds the tapped index from the label's column. A test should pin down these three things: the column and child counts match Items.Count, the labels appear in item order, and calling it twice does not duplicate anything.